Refreshing the SEPA source account list can go wrong when the new list is shorter than the old one. Today the list the box is bound to is cleared and refilled while the box is still attached. The box can then read a selected index past the end of the list. The refresh should work however many accounts remain.

The refresh method first remembers the previously selected connection and account ids. It then loads the bank accesses, clears the reused `_sepaSourceAccounts` list and refills it with the qualifying giro and savings accounts. Only after that does it set `SepaSourceAccountBox.ItemsSource` to null and back to the list, which forces the box to notice the reused instance. The trouble is the window before that reset. While the list is cleared and refilled, the box is still bound to it and may still hold a selection index from the old contents. When the list shrinks, that index can point past the end.

The simplest fix keeps the existing null-then-reassign trick but moves the null assignment before `Clear()`. The box is then detached for the whole rebuild and reattached once at the end. Rebinding to a fresh list every time would also work, but it throws away the reuse the code relies on. The later selection logic keeps running after the reassignment: it re-selects the earlier account or the first one, or falls back to null and disables the box. A test should start with several source accounts selected on the last one, remove accesses so fewer remain, and check that the refresh completes with a valid selection or none.